The owner-drawn tab headers on tabControl2 create GDI+ brushes on every paint and never release some of them. The shared background brush is skipped on the early exit for an invalid tab index, and the per-tab fills use brushes that are left to the finalizer. Since headers repaint often, these handles pile up. Every brush should be released deterministically, with the headers looking exactly as they do now.

The DrawItem handler for tabControl2 creates a brush, `ba`, fills the strip to the right of the headers with it, and disposes it at the end. When `e.Index` is out of range, which can happen while new tabs initialize, the handler returns early and `ba` is never disposed. The selected branch also calls `new SolidBrush(Color.White)` inline, and the unselected branch calls `new SolidBrush(tab.BackColor)` inline. Neither is ever disposed, so each repaint leaves undisposed GDI objects for the finalizer. The similar tabControl1 handler has the same problem and needs the same fix, so both stay consistent.

For the early return, I'll dispose `ba` right before returning. That keeps the handler's existing explicit-dispose style and avoids wrapping the whole body in a `using` block. In the selected branch I'll reuse `ba` instead of a new white brush. That only keeps the look if `ba` really is white, which its role in filling the white area suggests, but I need to check its creation. The unselected fill depends on each page's own `BackColor`, so it can't reuse `ba`. I'll give it a brush scoped with `using`, rather than caching brushes per colour. The visible output should not change. A useful check is that repeated repaints and tab additions no longer raise the process's GDI handle count, and that selected and unselected headers render the same as before.